The owner app's staff section no longer builds against the reworked shared page-loading helpers: the three staff views (user list, cashier analytics, shift summary) leave the loaders unable to work out which response type each endpoint returns. Each view should keep loading, caching and rendering exactly as before, with its response typed to match what it renders.

StaffPage switches on mode. "users" goes through LoadEndpointWithSkeletonAsync with RenderUsers. "analytics" adds the period buttons first and then loads with RenderAnalytics. The default case uses LoadEndpointAsync with RenderStaff and the raw OwnerState.Period. The shared loaders are now probably generic over the response type. The render callbacks are passed as method groups, and C# cannot infer a type parameter from a method group's parameter types. So each call has to name its type: List<MobileUserDto>, List<CashierAnalyticsRow> and MobileStaffResponse. These should match the parameter types of RenderUsers, RenderAnalytics and RenderStaff, which I still need to check. SpecialOpsPage needs the same fix, and the other OwnerSectionPage subclasses probably do too.

I could wrap each callback in a typed lambda instead. A type argument at the call site is shorter and keeps the method groups as they are. URLs, cache keys, the skeleton row count of 4 and useCacheFirst all stay the same, so existing cache entries should still work. If a cached entry was written under a different shape, it could fail to deserialize. A test should load each mode from the network and from cache and confirm the right renderer receives a populated object.